The item and weapon tests still fight against the "Basic" beast, and their setup clears the game's static registries by hand: all entities, avatars and projectiles. That clearing only papers over registries carrying objects from an earlier run. The tests should fight the RiggedFrog beast instead, and their setup should go through the normal game start with no manual cleanup. The dagger charge check and the shard pickup test currently assume the old beast's layout, so they need to hold on the new one. This keeps the tests close to how a real fresh game behaves.

Right now `Fight` clears `Entity.allEntities`, `Avatar.allAvatars` and `Projectile.allProjectiles`, then calls `Game.Start` with beast "Basic". Its comment says the clearing exists because `EngineLoop.Reset` sends no OnDisable, so stale objects stay in the registries. I'd rather not have the tests reach into those statics. The start path should be what the tests exercise, and the clearing should probably go with the switch to "RiggedFrog". Whether reset or start now leave the registries clean on their own still needs a look, because these tests will depend on it.

The new beast moves things around, and two assertions depend on that. The dagger recall test assumes exactly one collection, giving a charge of 20 - 10 + 5. On RiggedFrog, more than one "Dagger collected!" line may be logged. So I'll compute the expected charge as 20 - 10 plus 5 times the number of those lines in the log, since each collection adds 5. That keeps the check exact without fixing the count. The shard test drops shards from " Scale A" and fires at a hardcoded (-200, 0), which only works if the scale sits there. I'll use " Scale B", the one facing the avatar, read its transform position, drop the shards from it, and aim both the throw and the follow-up pickup at that point. That stops the test depending on coordinates.

The tests should still pin down a few things. A recalled dagger is collected, the count returns to 3, and the charge matches the collections. Dropping shards yields at least two `ShardPickup` objects, and firing at the drop spot logs "Shard collected!". The class summary should name RiggedFrog, and the `Fight` comment shrinks to just describing the first-turn fight.